Some small spots in the favorites export code are more roundabout than they need to be. They hold temporary locals that are used only once and count an array with a two-dimensional style call. I want them tidied for readability, with no change in behaviour.

In the directory collector, Collect builds a DirectoryInfo into a local just to pass it to RegisterDirectoryInfo. GetFiles does the same before calling GetFiles(searchPattern). RegisterDirectoryInfo adds to mTotalFileCounts using GetLength(0) on the returned FileInfo array. For a one-dimensional array, GetLength(0) gives the same value as Length, so Length says the same thing more plainly. Inlining the single-use locals removes noise without changing the order of calls or what gets evaluated. I am keeping RegisterDirectoryInfo's recursion, CheckExit and the mDirectories bookkeeping as they are.

I'm applying the same tidy-up to the callers. The loop that iterates info.GetFiles(dir) can enumerate it directly. The HTML row writer can pass the format and arguments straight to mWriter.WriteLine, assuming mWriter is a TextWriter with that overload. That drops String.Format and lets the now unused System import go. Both values are still HtmlEncoded. A test should check that the total file count and the directory list for a sample tree do not change, and that the output rows are identical.